The iOS app opens straight to the login screen, so the user never sees or accepts the licence agreement. It should show the agreement first, with either of its buttons leading on to login. Users should also be able to reach web, PDF and map screens.

Today the iOS state machine registers a config for each state it can enter: HTTP, check-send-data, menu and the others set up in this constructor. The startup state, meanwhile, is about to transition to an EULA state instead of LOGIN_STATE, passing the agreement URL and the login state as arguments. If the state machine has no config for EULA_STATE, that transition has nothing to run. The same gap applies to the web, PDF and map screens that the shared UI layer probably expects. So I register StateConfig entries for WEB_STATE, PDF_STATE, MAP_STATE and EULA_STATE, each wrapping a fresh UI instance, following the existing pattern rather than creating screens on demand.

The EULA screen reuses the WebUI plumbing but has its own nav bar and web view. So its initUI needs to pass both explicitly and its showUI the web view, and the contact-capture hooks stay empty. The photo-state interface members need stubs too. A test should check that startup lands on the EULA screen and that both of its buttons reach login.